The mail export classes hold their MigrationHistoryService reference under inconsistent names. In mailPDF, MailEml and MailPST it is `_HistorySave`, and in TPST it is `vm_HistorySave`. Meanwhile each constructor's parameter is called `m_HistorySave`, which looks like a member field even though it is only an argument. This makes the assignments confusing and the code harder to search. I want the history service field named the same way in every exporter and matching the `m_` convention of the other members. The constructor parameter should read as a parameter. Behaviour must stay exactly the same.

In mailPDF the field is `private MigrationHistoryService _HistorySave`. Both constructors take a parameter named `m_HistorySave` and run `_HistorySave = m_HistorySave`. The field is then used in two places to record a history entry: once per folder with the message count stored as UploadedBytes, and once further down after a `destinationHistory` object is built. The surrounding fields (`m_objTokenHandler`, `m_objLogger`, `m_CExeHandler`, `m_fileProgressStatus`) all use the `m_` prefix. Right now the parameter carries the member-style name and the field does not, which is backwards from the rest of the class.

I'm renaming the field to `m_HistorySave` and the parameter to `historySave`, then updating the assignment in both constructors and both `.Add` call sites. I could instead keep the field name and only rename the parameter. But the same inconsistency exists in MailEml, MailPST (with `this._HistorySave`) and TPST (with `vm_HistorySave`), so I'd rather give all of them one name in the same pass. The important thing is that no assignment ends up with the field and the parameter sharing a name, where `m_HistorySave = m_HistorySave` would silently assign the parameter to itself.

Callers pass these arguments positionally, probably, so they shouldn't need changes. Any call that uses the named argument `m_HistorySave:` would break, though, and that still needs a search. The other exporters that aren't part of this pass also still need a look for leftover old field names. The check is that the project compiles and that exports still write the same history entries per folder. A test that mocks MigrationHistoryService and counts `Add` calls on a small folder tree would pin down that the reference is really stored rather than left null.